The settings page code, like other scripts in the project, carries noise that hides intent: casts that convert a value to the type it already has, and misspelled method and field names. It should read cleanly, with behaviour left exactly as it is.

In the settings page, OnWrongOperTipsChange and OnRightHandChange store the result of TypeOperation.Bool_2_Int in a local declared as UInt32. They then cast that local to UInt32 again before passing it to ChangeWrongOperTips and ChangeUseLeftHand. That cast does nothing. It suggests a conversion is happening when none is, so I drop it and pass value directly. The parameter types of those two setters probably already match, since the old cast targeted UInt32, but I will confirm that so the call still compiles without an implicit conversion.

This belongs to a wider cleanup. Scene-switch callers across the project move to the corrected SwitchSceneMain and SwitchSceneDaily spellings, and a few misspelled fields get fixed in the same way. Every call site has to move with its declaration. No runtime behaviour should change here. A check that toggling each switch still stores the same 0 or 1 through AppSettingMgr.Inst.data is enough.